Searching documents on an additional-data field (the Dato and Lista fields, such as Importo) fails: the filter is built against the main document table instead of the Dati table where those columns live, so the query breaks or finds nothing. The export-to-file search has the same problem. It also ignores each field's real type, treating comparison filters as text and other filters as numbers, so a date-filtered export goes wrong. Both the interactive search and the export should filter additional-data fields on the right table and use each field's proper type.

In the search routine, each filled-in field goes to AnalizzaFiltroCampo with the name always prefixed by "D.", the document table alias. A Select Case on the lowercased field name sets iTypeValue: 3 for numprot/numdoc, 2 for dataprot/datadoc, 1 for the campokey fields and oggetto. It is never reset, so an unmatched name keeps the last matched type, or 0 before any match. Additional-data fields like Dato7 are columns of Dati, joined in this query as DA, so "D.Dato7" points at a column that does not exist on the document table. The export routine, RicercaToFile, has the same hardcoded "D." and no type lookup at all: it passes 1 when the value holds a comparison sign and 3 otherwise. A date filter therefore goes through as text or as a number instead of as a date.

I am moving the type selection into a private helper, TipoValoreCampo, that takes the field name and the current type and returns the new type. Both routines then use the same mapping, and the carry-over behaviour stays exactly as it is now. I considered copying the Select Case into the export routine instead, but two copies would drift apart, as the export's hardcoded numbers already differ from the search's mapping. The helper has to receive the previous value, not return a fixed default, or the current search results would change for fields outside the listed names.

Choosing the table prefix is a one-liner in each place: a lowercased name that matches "dato#" or "lista#" gets the Dati alias, anything else keeps "D.". The alias differs between the two queries. In the search it is "DA.", in the export query the table is named "Dati." directly, so I set each one separately rather than sharing it through the helper. The "#" pattern matches exactly one digit, so I need to check how many Dato/Lista columns Dati really has before relying on it. In the export routine, iTypeValue is a new local that starts at 0 and carries across loop iterations, the same as in the search.

A test should insert two documents that share a random Importo value and search on that additional-data field (TXT_2_7). It should expect both documents back, which proves the filter reaches Dati. It should then clear that field, run a date-filtered search, and export the results. That checks the export builds its query with the date type and still returns the CSV.